The logical-connect test fills the remote address box by assigning its Text property directly. That skips the box's own key handling, so nothing checks how real typing is treated. The test should enter the address the way a user does and confirm what the box ends up holding.

Right now the test writes "0 0 7e0 0" into conConTbLogAddrRem.Text and then raises conConBtnConnectLog_Click. A direct Text assignment goes around whatever the textbox does to keystrokes, such as case changes or character filtering. A bug in that path would never show up in this test. So I want a typing helper in the test window utilities that focuses the control and sends each character through the control's WndProc as WM_CHAR. The existing context-menu helper already invokes WndProc this way, so I can pull that call into a shared Send routine and reuse it.

The box is cleared first so the typed characters don't append to old text. After typing, the test should assert the box reads "0 0 7E0 0". That pins the uppercasing the box applies to typed hex. It should then check that the connect still logs "ISO15765_LOGICAL - 0 - 0" with Logical OK, so the typed form still parses.